The file purge routine keeps its 30-day cutoff in a local variable called TodayDate, even though the value is thirty days in the past. The misleading name makes the deletion rule easy to misread. I want the name to say it is a limit date, with the purge behaving exactly as it does today.

In the purge method, which logs "purge des fichiers", the code sets TodayDate to DateTime.Now.AddDays(-30). It then lists the files in Properties.Settings.Default.RepertoireTravail and deletes each one whose LastWriteTime is earlier than that value or whose lowercased extension is ".xml". The variable is not today's date. It is the cutoff, so anyone reading the condition could think files older than now are deleted, when the rule is files older than thirty days. Renaming it to DateLimite fits the French naming already used, such as oFichier and Fichier, and states what the value means.

This is only a rename of a local variable. Its declaration and its one use in the condition both change, and nothing outside the method refers to it. The non-short-circuit | and the unconditional deletion of .xml files stay exactly as they are. The surrounding try/catch is also untouched. No new test is needed beyond confirming that the project still builds and the purge still deletes the same files.